When a change arrives while the aggregator's timer callback is already running, the change is silently dropped. UpdateTimer just returns, and on success the callback clears the stored value and stops. The user's latest edit is never saved. Changes made during an in-flight save should be kept and saved in a follow-up round.

Right now UpdateTimer bails out early whenever _timerElapsing is set. So an edit that lands while AggregateTimer_Elapsed is doing its work never re-arms the timer. Worse, the success branch sets State to AllChangesSaved and calls SetValueEmpty, which probably wipes the value the newer edit just stored. In the finally block the timer only restarts when restart is already set and HasValue() is true, so a successful run never picks the new change up. I'll track the dropped update in a volatile _pendingUpdate flag. UpdateTimer sets it instead of just returning. The callback clears it at the start, so only edits made during this run count.

On success I'll skip SetValueEmpty if the flag is set. In finally, if the flag is set and HasValue() holds, I'll move State back to Editing and force restart so Start runs again. I'd rather do this than call UpdateTimer from inside the callback, because _timerElapsing is still true there and the call would just return. One edge case is an update arriving after finally reads the flag, which still needs a look.

A test should begin an update, fire a change mid-run, and check that the value survives, the state returns to Editing, and a second run saves it.